Keyboard scrolling on this screen misbehaves. Pressing Page Down, Page Up, Up or Down after scrolling horizontally snaps the view back toward the left edge, or jumps it the wrong way. Left and Right do the same to the vertical position. Each key should move the view only along its own axis and leave the other axis where it is. Separately, when loading the screen fails, closing the host form after the error report can throw if the control has no parent form. That failure should be handled quietly and not cause a second error.

In ProcessDialogKey, each arrow or paging key sets AutoScrollPosition to a new Point. On read, WinForms returns AutoScrollPosition as negative offsets, but on write it expects positive ones. The code already negates the axis it is moving; the Y adjustments use -this.AutoScrollPosition.Y, and the Left and Right branches use -this.AutoScrollPosition.X. The axis that should stay put is passed through with its sign unchanged. If the user has scrolled right by some amount, X reads back negative, gets written as a negative value, and is probably clamped to zero, so a vertical key press resets the horizontal scroll. The fix is to negate the other axis too, in all six branches, so every component follows the same rule. I am keeping the per-key step sizes of 50 and 5 as they are. The existing comment on the Right branch already describes this sign rule, so it needs no change.

I am not recomputing positions from HorizontalScroll.Value and VerticalScroll.Value. Negating what AutoScrollPosition returns is the convention the code already uses, and it keeps the change small. A test should scroll both axes to nonzero offsets, press each key, and assert two things: the untouched axis keeps its offset, and the moved axis changes by the expected step, within the scroll range limits.

In the load failure path, after the error report dialog closes, the code calls this.ParentForm.Dispose(). ParentForm can be null, for example when the control is not hosted in a form yet or the form is already gone. Then the handler throws a NullReferenceException right after reporting the first error. A null check around the Dispose call is enough. When there is no parent form, the control simply stays as it is. The comment there notes that mblnIsExceptionThrown is set before this point, so later save paths still see the failure either way. A test should drive the load failure on a control with no parent form and confirm no further exception is raised.